In the PlapServiceTests class, two tests repeat the same setup almost word for word: AShortcutThatCannotStartRaisesTheUnsupportedShortcutPrompt and AUserUiThatCannotStartIsReportedAsNotStarted. Each one points a registry value at a missing executable, starts the plap service, sends the configuration, signs the current user in and sends the logon signal. Any change to that sequence has to be made twice, and the two copies can drift apart. The setup should be written once and shared, so each test only says which executable is missing and what it checks afterwards.

Both tests run the same five steps. They write a registry value that points at a "missing" path under Folder, call Start("plap"), send a send-config call with Controller.ProfileLink, call SignIn with the current user and domain, and send kill(Environment.ProcessId, 10) to simulate the logon. The only difference is which registry query gets the missing path. One test uses RegistryApplicationServiceExecutable and the other uses RegistryApplicationUiExecutable. After that setup each test waits for its own result. The first waits for an unsupportedShortcut message in ui.out. The second waits for "User process could not be started." in the service log.

I'll pull the shared sequence into a private helper that takes the RegistryQuery as its only parameter, and add a summary comment saying it signs in with that executable missing and logs the user on. I'm not putting it in the ServiceTest base class. Nothing suggests other test classes use this exact plap logon flow, so keeping it local is enough. I'm also keeping the missing path fixed inside the helper instead of passing it in, because both callers use the same one.

The order of the steps has to stay the same: registry write, then start, then config, then sign-in, then the signal. Signal 10 must still go to our own process ID. Each test keeps its comment about which executable is absent, so its intent is still clear. No assertions change and no new test is needed. The two existing tests should pass exactly as before, and they still pin down the prompt for a shortcut that cannot start and the report for a UI that did not start.